Every command handler in the shop repeats its own guard code: reject a default or duplicate ID when creating something, and reject an unknown ID when changing or removing it. Submitting an order does this inline too. I want these rules enforced the same way everywhere, so a handler states only what it does and a rejected command still changes nothing.

Today the SubmitOrder handler does its own checks. It throws if c.ID is default or already in OrderProjection.Instance.Entries. It then looks up each AccountWithdrawalOrderItem's account through the AccountProjection indexer and throws on the first null. Only after that does it store the order and post the debits or credits. The other handlers (accounts, tax rates, discounts, modifications, special events, product grids) copy the same pattern with slightly different wording. I'm moving it into shared helpers in a new Infrastructure namespace that work on the entries dictionaries. AddNew rejects a default or existing key and then inserts. Known returns an existing entry or throws. RemoveKnown removes an entry or throws. I prefer helpers over a base handler class because each projection keeps its own dictionary and command shape.

What matters in SubmitOrder is ordering. Every account must be confirmed through Known before AddNew stores the order, and AddNew must run before any AccountProjection.Change, so a bad command leaves no partial state. The exception texts will probably change, so any test that matches messages needs a look. Tests should cover a default order ID, a duplicate order ID, and an unknown account. In each case there should be no stored order and no balance change.